The DTO mapping code in Galvinia.CompuTrace.API.DTO calls the shared helpers CreateIfNotNull, MapIfNotNull and AddTargetToInstanceRepository without saying which DTO and domain type each call pairs. The DTO classes share simple names with their domain counterparts, such as CatalogPartLocalControl. So the pairing depends on inference that is probably failing or fragile. Every DTO should state its pairings plainly, so the code builds reliably and behaviour stays exactly as it is.

In CatalogPartControlSwitchRating, both copy paths fill CatalogPartLocalControl through CreateIfNotNull(source.CatalogPartLocalControl). The mapping back to the domain registers ret with AddTargetToInstanceRepository(ret) and then calls MapIfNotNull(this.CatalogPartLocalControl). Each call leaves it to the compiler to infer both the source and target type. The DTO and domain classes have the same simple names, one in Galvinia.CompuTrace.API.DTO and one in Galvinia.Common.DomainObjects.DataObjects. That makes the pairing easy to get wrong, and it probably breaks when a helper signature stops offering enough to infer both type parameters.

I will give every call both type arguments. For CreateIfNotNull, the domain type comes first and the DTO second. For MapIfNotNull and AddTargetToInstanceRepository, the DTO comes first and the domain type second. Domain types get their full namespace, because the short name would resolve to the DTO. I could add using aliases or change the helpers instead. But explicit arguments at each call site keep the change local and make each pairing visible where it is used. The same edit is needed in the other DTOs, such as CatalogPartLocalControl, InsulationKValue and InsulationTypeOwner, and likely in more classes beyond those.

Behaviour must not change. A null source still leaves the related object null. The target is still registered in the instance repository before its nested objects are mapped, so a mapping that loops back finds the same instance. LastValidationResult is still passed through to the domain object. A test should round-trip a switch rating both with and without a parent control. It should check that the null case stays null and that the parent's rating lists link back to the same rating instance.